On a PC whose regional settings use a comma as the decimal separator, the PrisaDex 336 driver sends setpoints such as "SETP 1,300,000". The comma collides with the SCPI field separator, so the instrument misreads the command. Numbers must go out with a decimal point whatever the host culture.

SetSetpoint builds its command with an ordinary interpolated string, "SETP {outputChannel},{setpointInPreferredUnits:F3}". Interpolation formats with the current culture. Under a culture such as de-DE, F3 produces "300,000", and the device then sees an extra comma-separated field. The fix here is to wrap the interpolation in FormattableString.Invariant, imported statically so the call reads Invariant($"..."). That keeps the F3 format, so the value still goes out with three decimals. I prefer this over a culture-aware ToString on the one argument, because it covers every hole in the string and matches how the sibling commands get fixed.

The same bug runs through the PID, RAMP, TLIMIT, HTRSET and MOUT builders and through the double.Parse calls that read replies. Those get the invariant treatment too. A test should set CurrentCulture to a comma-decimal culture, call SetSetpoint("1", 300.5), and check that the written string is exactly "SETP 1,300.500".